The client no longer compiles against the current shared data and UI types. Code in this file still refers to the tryout screen class `TryoutUIRenewal` and to an older data-type enum when it looks up the main data object. There is also no slot for holding the training UI. This file needs to build against the current types so the project compiles again.

Right now this file keeps the tryout screen as a `TryoutUIRenewal` field next to `m_pTrialUI`. It looks up server time with `eDataType.DataMain`, and it compares `skill.m_eLoadingGroup` directly with `eSkillLoadingGroup.eSkillLoadingGroup_Injury`. Other files are moving to the same conventions. The tryout code now uses `TrialUI` and `TrialUI.eTrialPage`, and DataHouse lookups are keyed by `(int)eTableData.eTable_*`. So the field type should become `TrialUI`, and the main-data lookup should use `eTableData.eTable_Main`.

The loading-group comparison probably fails because `m_eLoadingGroup` is a `ushort`. I cast the enum value to `ushort` rather than change the field's type, since other skill code may read that field. I also add a public `appTraining.TrainingUI m_pTrainingUI` slot, defaulting to null like `m_pScoutUI`, so training code has somewhere to keep its UI. Anything that assigned a `TryoutUIRenewal` to `m_pTryoutUI` still needs a look. The real check here is a clean build, plus confirming that the main data and the injury skill group still resolve at runtime.